The client reads only the account, name, IP and level from the game server's login answer. It ignores the camp, VIP level, starting map and position, and the list of completed quests with their counts, all of which the server also sends. It also cannot read two other server messages: the one listing the functions the player has opened, and the one that sends the player on to a cross server with an account, key, address, port and player number. Without these the player enters the world half set up, functions stay closed, and cross-server play cannot start. The client should read all of this data.

This file is the managed side of the native `libproto` bindings. Each message has a partial class. Each field is a Cdecl `DllImport` whose entry point is named `Proto_<Message>_get_<field>`. Scalar fields come back directly; `get_level` returns an int. String fields are private `_get_X(obj, ref len)` imports that return a pointer and a length. A public `get_X` wrapper copies those bytes through `Str` and decodes them as UTF-8. `Str` is private to `LoginResult`, so only that class can use it.

The login handler needs camp, VIP level, map, x and z, and the completed quests. For the scalars I follow the existing pattern: ints for camp, vip_level and map, and floats for x and z. The completed quests are a repeated field of a small nested message holding a quest id and a count. I bind it the way repeated fields usually go through a C layer. `size_quest_complete` returns the count. `get_quest_complete(obj, index)` returns an IntPtr to the element. A nested `QuestCount` class then reads `get_quest` and `get_count` from that element through `Proto_LoginResult_QuestCount_*` entry points. Nesting the class under `LoginResult` keeps the managed names in line with the native naming. The caller, `ReadQuestCompleteCounts`, loops from zero to the size, so it never passes an index out of range.

The function-open message is one repeated int, so it needs only `size_func` and `get_func(obj, index)`, returning ints directly. The cross-server message carries three strings (account, key, address) and two ints (player_sn, port). The port is read as int, and the caller narrows it to ushort for the server item.

For the strings I need `Str` outside `LoginResult`. I could copy the helper into `CrossServer`, or move it to a new shared helper class. Copying duplicates the Marshal code, and moving it changes a class other code may already rely on. Making it `internal` and calling `LoginResult.Str` from `CrossServer` is the smallest change and keeps one decoding path. With a zero length, `Str` probably just yields an empty string, since it builds an empty array and copies nothing. I still want to confirm the native side returns a valid pointer in that case.

Every new entry point has to exist in the native library with exactly these names, or the first call throws EntryPointNotFound at runtime. The C exports and the proto definitions still need a look. The message ids for the two new messages must also be registered next to `LoginResult`. `GameLoginUI` registers handlers for them and fills `MainPlayer`, `World.currentMap` and `Global.cross`. `FuncOpenDefine` gains the enter-game reset and the function-open handler. `MainPlayer` stores the quest counts. Because these are partial classes, any hand-written parts elsewhere must not clash with the new member names, such as `get_account` on `CrossServer`.

A test against the stub game server should pin several things. After login, the camp, VIP level, map and position should match what the scenario sends, and the quest-count dictionary should hold each quest id with its count. After the server sends the function-open message, `FuncOpenDefine.IsOpen` should be true for exactly the listed functions. After the cross-server message, the client should record the account, player number and key, switch to the given address and port, and log in there. The test helpers now let a test type a line to the stub server, which is probably how the later messages get triggered. Teardown should clear the open-function state and the crossing flag so one test does not leak into the next.